The configuration classes, starting with DecoderConfig, still call the imager read, write and reset-to-defaults helpers under the old "lanletix" prefix. The error-message helper already uses the "hhp" prefix, so the interop naming is mixed. Every caller should use the one consistent set of names, so the SDK builds and binds cleanly, while read, write and reset behave exactly as they do today.

Today DecoderConfig works through three DecodeDefs calls. lanletixWriteConfigItem sends the whole m_decoderStruct, and the mask decides which members apply. lanletixSetConfigItemToDefaults resets CI_DECODER. lanletixReadConfigItem fills the struct, but only while ImagerSdk.nConnectCount is above zero and m_bReadConfig is false. Write and reset both throw on any result other than RESULT_SUCCESS. I want only the called name to change: same arguments, same ref struct, same bWriteToFlash, same result handling. The DecodeDefs declarations are probably moving to the hhp prefix that hhpGetErrorMessage already has. I could keep lanletix forwarding shims instead, but that leaves two names for one entry point, so I'll rename the call sites directly.

The same rename has to happen everywhere these helpers are called. That covers trigger, power, serial port, image acquisition and transfer, version data, imager capabilities and the async-result dispatch. The error-message caller needs an int cast, probably because that declaration's return type changes. After the rename, a build should find no lanletix references left. Tests should confirm that decoder reads, writes and resets still reach the device, and that a non-success result still throws.